Removing a Lua function listener from a KButton pointer-event component does nothing. The remove path builds a fresh delegate that never matches the one registered on add, so the listener stays attached. Removing by the same Lua function should detach exactly the listener that was added.

Today the add binding wraps the Lua function in a new closure that calls lua.CallFunction and passes it to self.AddListener. The remove binding does the same thing: it builds another closure around the function from ToFunction(2) and passes it to self.RemoveListener. That second closure is a different delegate instance, so RemoveListener finds nothing to match. The existing comment already admits this. The fix needs a mapping from (self, func) to the delegate that was actually registered. I record it at add time with DelegateFactory.AddLuaListener(self, func, aa). At remove time I fetch it back with TakeLuaListener, cast it to the UnityAction type, and remove that instance.

If nothing was recorded, for example because the function was never added or was already removed, I return 0 early and do not call RemoveListener with null. The case where a real delegate is passed stays unchanged. DelegateFactory probably needs to provide these two helpers, and that still needs a look. A test should add then remove the same Lua function and check that it no longer fires. It should also check that removing twice, or removing a function that was never added, is harmless.